The test helpers that run raw SQL against the store rely on `BullStore.CreateConnection(true)` to hand back an already-open connection. Connection creation is being reworked so it no longer opens connections on the caller's behalf. The helpers must keep working with that API and still execute statements and read rows as before.

Right now `Exec` and `Rows` both call `BullStore.CreateConnection(true)`. They probably depend on the `true` argument to get back a connection that is already open, because neither helper calls `Open` itself. `Exec` builds a `SqliteCommand` and runs `ExecuteNonQuery` straight away. `Rows` even creates its `SqliteDataReader` inside the stacked `using` header, before the block body has any chance to run code. Once `CreateConnection` is called with no argument and no longer opens the connection, both helpers will fail on a closed connection.

I'll call the parameterless `CreateConnection()` and open the connection explicitly inside each `using` block. For `Rows` that means moving the reader's `using` into the body so it is created after `conn.Open()`. The row formatting stays as it is: values joined with "|". Other callers of `CreateConnection(true)` elsewhere still need a look so they open their own connections too. A test should confirm that `Exec` followed by `Rows` writes data and reads it back through freshly opened connections.